The Twitter session wrapper in SettingsForms does all of its OAuth work through a class called `ra`. The methods on it have names like `jdz`, `jeb`, `jed` and `jef`, which say nothing about what they do. That makes the authorization flow, the credential check and the media post hard to read and hard to maintain. Other sharing code is already being moved onto the named helpers under ImageEditor. The Twitter session should go the same way, so its request-token, access-token, signed-request and upload steps are readable. Its behaviour must not change.

Today the Twitter session calls `ra.jdz` with the request-token URL, the consumer key and the consumer secret. It gets back requestToken and requestTokenSecret, then opens the authorize page with the escaped token. CompleteAuthorization checks that both request values are present, then passes them and the PIN to `ra.jeb`, which fills accessToken and accessTokenSecret. GetScreenName gets a response string from `ra.jed` with a GET to verify_credentials. PostStatusWithMedia builds a WebFormParams, then gets a web request from `ra.jef` with a null first argument. The header comment names `ra.jdz` and `ra.jeb`. Nothing here tells a reader which call makes a request and which one only signs one.

The rest of the codebase is moving unclear helpers onto named classes in the ImageEditor namespace. Calls like `BitmapHelper.hoa` become `ImageHelper.ApplyCopyEffects`, and `ImageFileResolver.hnf` becomes `EditableImage.GetOriginalsFolder`. The OAuth helper belongs to the same cleanup. I'll point the four calls at `global::ImageEditor.OAuthSigner`, whose methods are named for what they do. `TryGetRequestToken` and `TryGetAccessToken` are the two token steps. `SendSignedRequestText` performs a signed call and returns the body as text. `CreateSignedWebRequest` returns a prepared request for the multipart upload. I'm using the fully qualified `global::` form because other files in this cleanup do the same. That avoids clashes with local aliases and with the SettingsForms namespace. A `using` alias would also work, but it would hide which project the helper comes from.

The arguments and their order stay exactly as they are, and so does each `out` target. The Try prefix suggests a boolean result. RequestAuthorization and CompleteAuthorization ignore whatever the call returns, and I'm not changing that here. The guard in CompleteAuthorization that throws on an empty request pair stays. So does GetScreenName's handling of an empty reply: it returns null, and a reply without screen_name throws KeyNotFoundException. The null first argument to the request factory also carries over unchanged. The progress tracking through uploadedSize and totalSize is not touched.

The file's header comment names the old methods, so it has to be updated to match. I also need to check that OAuthSigner exposes these four members with the same signatures as the old calls, especially the `out string` parameters. And I need to confirm that no other caller in the project still depends on `ra`.

A test should cover the observable flow. The request-token call should fill both request fields, and the authorize URL should carry the escaped token. CompleteAuthorization should still throw when the request values are empty, and should fill the access pair from a PIN. GetScreenName should still return null on an empty response. A posted status should still send the status and media form fields to update_with_media, with progress reported during the upload.